The video service still uses older C# idioms: null checks are written as negated `is null` tests, and results are stored in a temporary local only to be returned. It should match the modern style being adopted across the services, with no change in behaviour.

Right now the video service fills in each `VideoViewModel` behind `!(video.Snippet is null)` and sets the thumbnail behind `!(video.Snippet.Thumbnails?.Medium is null)`. Both paging methods assign `this.GetVideoData(videoData)` to `data` and then return it. This is only style, but it clashes with the cleanup going on in the other services. Those use `is not null`, return awaited calls directly, and drop redundant parentheses around case labels and interpolation markers on constant strings. I'm using `is not null` and not `!= null`. It keeps the pattern-matching meaning, so a user-defined equality operator is never invoked. That is exactly what the current negated form does.

The null-conditional on `Thumbnails?.Medium` has to stay. A missing `Thumbnails` must still skip the thumbnail assignment. The try/catch around the calls is unchanged, so exceptions from `GetVideoData` are still caught the same way. The existing tests should pass untouched. They should pin down that a video with a null snippet produces an empty view model and that a missing medium thumbnail leaves `ThumbnailSource` unset.